Several tests for the maintenance form hard-code numbers that only held for an older, smaller seed database. They expect exactly two invoices and two salts, a fixed list of invoice IDs, and fixed before/after counts. They also insert a storage invoice with an ID that the seed may now use. Some tests also assume deletes succeed even where a seeded row still references the target by foreign key, which the real server would refuse. The tests should pass against the current seed, and keep passing as it changes, while still checking what each button is meant to do.

The salt-regeneration test presses button3 and waits for its text to read "2". It then asserts there are exactly two distinct salts. Both figures match an old seed with two invoices. The storage-deletion test inserts a batch, an invoice with InvoiceID 3, and a transaction pointing at it. It then expects the remaining invoice IDs to be exactly 1 and 2 and the transaction count to be 4. The imported-data cleanup test expects "Before: 4 / After: 3" for transactions and "Before: 2 / After: 1" for invoices. All of these are facts about seed size, not about the feature.

The cause is that the seed now holds more invoices and transactions. For the imported-data jobs, the counts these steps now report are 16 transactions and 10 invoices. Any test pinned to the old totals fails for reasons unrelated to the code under test. The hard-coded InvoiceID 3 is worse than a wrong count. It probably collides with a seeded invoice, so the insert can fail before the test starts. I'll move the storage rows to InvoiceID 16 with number INV24-00016, pointing both the invoice and its transaction at it.

For the salt and storage tests, I'd rather measure the database before pressing the button than swap in new constants. In the salt test I count the invoices first and wait for button3 to show that count. In the storage test I record the invoice and transaction totals after the insert. Then I assert that invoice 16 is gone and that each total dropped by exactly one. That still pins the behaviour: only the auto-created storage invoice and its one line go, and nothing else. It also survives future seed changes. The imported-data test lists literal "Before/After" strings for each button. That format is fixed by the form's log text, so there I update the literals to 16→15 and 10→9 rather than restructure the job table.

The salt assertion needs rethinking, not just a new number. The regeneration updates salts by invoice number. So when two companies share an invoice number, both rows get the same salt. The correct expectation is that the number of distinct salts equals the number of distinct invoice numbers, not the row count. I'll leave a comment saying so, because the next reader would otherwise "fix" it to the invoice count. The per-row hash check against Helpers.CalculateMD5Hash of the lower-cased, trimmed number and salt stays as it is.

Foreign keys are the other edge. In the cleanup test, btnDeleteBreeds expects breeds to go from 2 to 0. But seeded subjects now point at breeds, and the server would reject that delete just as the local database does. So before opening the form I null out Breed_BreedID on Subjects. That mirrors the real precondition: breeds go once no subject names one. The same pattern applies elsewhere. The straw-deletion test needs StrawMovements cleared first, because a seeded movement holds its straw.

Afterwards, the tests should assert behaviour relative to the starting state: one salt per distinct invoice number and valid hashes, removal of exactly the storage invoice and its line, and the per-button before/after deltas. None of them should depend on how many rows the seed happens to contain.